Parsing a product information string can read a numeric chunk as a form factor, because enum parsing accepts digits. A string like "123" then yields a meaningless form factor and misaligns the rest of the parse. Only real form factor names should match.

The form factor step reads three characters with NextToken(3) and hands them to Enum.TryParse. If that fails, it appends one more character and tries again. If both attempts fail, it sets FormFactor to None and rewinds the characters it read. The trouble is that Enum.TryParse succeeds on any numeric string and returns whatever integer value it parsed, whether or not a member has that value. Digits at this position are therefore taken as a form factor. The rewind never happens, and the following parse, ParseBatterySize, starts from the wrong offset.

I'll put both attempts through one private helper that requires TryParse to succeed and also requires Enum.IsDefined on the original string. That second check only passes for an actual member name, and keeping it in one helper means the three- and four-letter paths behave the same. I'm checking the string rather than the parsed value because a number that happens to equal a defined value would still pass a value check. One behaviour to watch: IsDefined on a string is case-sensitive, while TryParse here is already case-sensitive, so this should be consistent.

Tests should cover a numeric token falling through to None with the rewind done, and both a three-letter and a four-letter name still parsing.